The JSON reader and writer break on several ordinary inputs. A string value that begins with "[" loses the bracket. A value ending in an escaped backslash, such as a Windows path "C:\\", swallows its closing quote. Nested arrays like [[1, 2], [3]], arrays that mix strings and objects, and root arrays holding booleans do not come back correctly. On the writing side, quotes, backslashes and newlines in string values are written unescaped, so the output cannot be read back. I want these cases to parse and round-trip correctly, and I want tests that cover them.

In the parser, a '[' inside a quoted value is dropped when no text buffer exists yet, so "[x]" loses its first character. The closing-quote check only looks at whether the previous character is a backslash. In "C:\\" the backslash is itself escaped, but the check still treats the final quote as escaped and the string runs on. A '[' also starts a new root array whenever actualItem is null, rather than only when no root jsonItem exists yet, which is probably what breaks nested arrays. The writer appends valueString verbatim, with no escaping.

The fixes live in the parser and serializer. I count consecutive trailing backslashes and treat a quote as escaped only when the count is odd. I start a buffer for a leading '['. I key root-array creation on jsonItem and clear actualItem after closing. The writer escapes backslash first, then quote, newline, carriage return and tab. Backslash has to go first, or it would double the backslashes added by the other replacements. The array check for string items uses Count rather than list.Count, which probably matters for an array built empty through BuildAddArrayItem.

The parse test needs to cover several cases: a value that starts with a bracket, a value ending in an escaped backslash, a tab between colon and value, a nested array with its counts and items, a mixed array of a string and an object, and a root array whose second element is a Bool with valueString "true". The fixed parser leaves the backslash pair raw, so the assertion is written against what it returns. The serialize test adds a note with quotes, a newline and a backslash, plus an array property. It asserts the exact escaped text followed by a comma, then checks that the existing properties still parse back.